Comparing a library's graphics against the current library's graphics fails when the current library has no graphics folder yet, which aborts the update. A missing folder should count as empty, so every graphic in the incoming library is treated as new and the process carries on.

Right now the code lists the top-level files of sLibraryGraphicsLocation and sCurrLibraryGraphicsLocation with Directory.GetFiles and passes both arrays to FileComparer.Compare. If the current library has never had a graphics folder, Directory.GetFiles on that path throws, so we never reach the part that builds lstChangedFilePaths and lstNewResourceFiles. The cause is the plain assumption that the current folder always exists.

I'll check the current location with ZlpIOHelper.DirectoryExists and pass an empty string array when it's missing. That way the comparer gets a valid empty side, and all incoming files should end up in NewFiles with nothing in ExistentFiles, which is the meaning I want. I'd rather do this than wrap the call in a try/catch, because a catch would also hide real I/O errors. The source-side call stays unguarded; whether that folder can be missing still needs a look. A test should run the comparison with no current graphics folder and assert every source file is reported as new and no changed paths come back.